Jobs added in the job list and then saved can end up tangled with other jobs. If I add a job, save, add a second job and save again, that second job can get the same ID as the first one, so editing the second job afterwards changes or clobbers the first. When I add several jobs in one go and the database numbers them higher than the app expected (for example after an earlier job was deleted), their keywords can land on the wrong job. Each new job must keep its own database ID and its own keywords, before and after saving.

New jobs get a temporary F_ID from m_MaxId, and their keyword rows point at it through F_CID. On save, the database assigns the real IDs, and id1To2 maps temporary to real. The loop over id1To2.Keys then selects the job row by "F_ID = oldId", sets it to newId, and selects and renumbers the keyword rows by "F_CID = oldId". This has two faults.

First, m_MaxId is never moved forward to the IDs the database handed out. The next added job gets its temporary number from a stale maximum, which can equal a job that is already saved. In the one-job-at-a-time case that means Beta can share an ID with Alpha, so selecting and editing Beta finds Alpha's rows. The fix is to raise m_MaxId to newId whenever newId is larger, inside the same loop.

Second, the renumbering runs one pair at a time against live data. If one row's new ID equals another pending row's old ID, which happens when the database skips a number left by a deleted job, the later Select for that old ID also finds the row just renumbered. Its job row and keywords get moved a second time, and the keywords of the two jobs merge. I could sort the keys or renumber through negative placeholder IDs. It is simpler and safer to look up every old ID's job rows and keyword rows first, keep the arrays in two Hashtables, and then assign from those arrays. Renumbering can then never find a row it has already touched, whatever the overlap.

Two tests go in the test file. One adds Alpha and saves, then adds Beta. It checks that the keyword grid shows only b1, saves, and edits Beta to "Beta 2"/b2. It expects a single dialog on the final save, then expects rows 1|Alpha|a1 and 2|Beta 2|b2 from a join of T01_Job and T02_KeyWords. The other seeds an old job, adds and deletes a second so the database skips a number, then adds "Job A" with two keywords and "Job B" with one in a single save. It pins F_CID/F_KeyWord as 3|aaa, 3|a2, 4|bbb, and checks that selecting each job in fgJob shows only its own keywords. That checks the grid as well as the tables.

Separately, the refresh that counts matching records clears an "F_ID =" filter before counting, so the count covers everything and not the filtered set. That filter reset probably has to move after the count. Another test covers paging after a keyword search and its Next button.